Resolving the on-disk casing of an existing file path only works for Windows-style paths with a drive letter and backslashes. Under Mono on Linux or macOS, a path like /tmp/x/a.jpg comes back wrong (the whole string uppercased), so imports such as the PhotoFinder library fail to find photos that exist. The lookup should work with either separator and with a Unix root.

The file-casing routine splits the path only on '\\' and takes paths[0], uppercased, as the drive. Each later segment is then resolved through GetCaseSensitiveDirectory, which lists path+"\\" and compares each full entry with path + @"\" + dir. On Unix there is no backslash, so the split yields one element. The loop never runs, and the result is the entire path uppercased, which does not exist on a case-sensitive disk. Even if the split worked, the directory helper builds candidate strings with backslashes that never equal what GetDirectories or GetFiles return there.

I'll split on both '\\' and '/' and seed the result with Path.GetPathRoot(path), uppercased. That gives "/" on Unix and "C:\" on Windows, and it works with the empty first segment that a leading slash produces. In the helper, I'll compare Path.GetFileName of each entry with dir, case-insensitively, and stop building full path strings. That removes any dependence on separators or trailing slashes. Directories are still checked before files. Doubled separators and UNC roots would probably misalign segments against the root and still need a look. A test should import real temp-directory JPEGs on the current platform and check that the resolved paths match the actual files.